The file checksum helper produces hex strings of varying length. Bytes below 0x10 lose their leading zero, so results don't match standard MD5/SHA1 digests. It also fails on files another process has open for writing. It should return standard fixed-length hashes and still read such files.

Right now the method opens the path with File.Open(path, FileMode.Open). That asks for read-write access and no sharing. So if another process already holds the file open for writing, the open fails. I only need to read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets a concurrent writer keep its handle.

The second problem is the formatting: each byte goes through "{0:X}", which drops the leading zero. For MD5 of "abc", the byte 0x01 becomes "1" and the result is shorter than the real digest. Switching to "{0:X2}" fixes every byte at two uppercase digits, so MD5 gives 32 characters and SHA1 gives 40. Any stored hashes or callers that compared against the old padless strings will now see different values. That is probably intended, but it still needs a look.

The test should pin the exact MD5 and SHA1 strings for "abc". It should also hash the file while a write-mode FileStream with FileShare.ReadWrite holds it open.